The second and third number locks open even when their fourth dial is on the wrong digit, while the first lock correctly needs all four. Both should open only when every one of their four dials is right, so the puzzle cannot be solved with a wrong code.

My working assumption is that the button scripts for the second and third locks, suuji2_botan and suuji3_botan, build their "solved" condition from only the first three dials and leave out suuji2_4 and suuji3_4. That would explain why pressing either button sets flag 138 and enables its go1 even when the fourth digit is wrong. I still need to confirm this in those scripts. The fix belongs in each button's condition: add the fourth dial's "resting on its digit" state, and keep the same style of check the first lock uses rather than writing a new one. The dial scripts probably need no change.

The test should be a near miss. I turn all eight dials to the right digits except the fourth dial of each lock, which stays one click short. I press both buttons and check that flag 138 stays false and neither go1 is enabled. Then one more click on each fourth dial and pressing again should set the flag and enable both. Leaving a single dial one click off catches exactly the dial the current check leaves out.